When a relationship lookup is asked for Gender.Unknown, it only matches relatives whose gender is literally unknown. It should mean "any gender": return relatives of every gender who hold the requested role. This matters now that persons can have unknown gender and roles have gender-neutral forms.

The iterator walks ego.Relationships and yields each relationship whose Role.IsSimilar(roleToFind) and whose Relative.Geschlecht equals genderToFind. Gender now has an Unknown member, which is the value until a gender is set, and roles such as Enkelkind give a neutral form for it. A caller that passes Unknown meaning "don't care" therefore gets only the relatives with no gender set, which is wrong. I treat Unknown as a wildcard inside the condition rather than adding a separate overload. That keeps every existing call site working: Male and Female still filter exactly, and the role check is unchanged.

The edge case is a caller that truly wants only relatives of unknown gender. I should probably check the callers for that use, because it is no longer possible this way. While I'm here I'll drop the unused languages and ehepartner usings. A test should check that Unknown returns both male and female holders of a role, and that Male returns only males.